The message set still declares OnLoadProjectDefinitionSucceeded, which nothing should use any more. It also drags unused usings into this file. OnUnitFileRenamed cannot be extended from another source file. Drop the stale message, tidy the usings, and let the rename event's record be extended elsewhere.

Today this part of the Message partial record declares OnLoadProjectDefinitionSucceeded, built from a ProjectId and a ProjectDefinition. It passes Identifier to the base constructor, unlike the file events beside it, which pass literal numbers 237 through 244 as their doc comment says. It is unclear what Identifier resolves to here. The message belongs to the wider cleanup of unused messages, so I delete it rather than give it a proper number. Removing it does not touch the 237–244 range. I still need to search for any handler, switch arm or factory that names it, because those would stop compiling. With it gone, the usings for GalnoZo.Embryo.Core.Abstraction and Drarelix.Viper.Identifiers probably become dead, so they go too.

I mark OnUnitFileRenamed as partial so extra members can live in a separate declaration. Its positional parameters and the base argument 244 stay here. The other part must also be declared partial and must not restate the parameter list or the base call. A test should pin down that OnUnitFileRenamed still reports 244 and still compares equal on its three members.